The global rank screen decides between ranking league coin totals and ranking the best single score. It compares the current game style against the old style enum name, and that no longer matches how the rest of the game names styles. League players should be ranked by total league coins earned, and everyone else by their best single score.

In GlobalRankUI, when GameData.leaderboardPlayerRank is -1, the code pulls the GameRecordData for the current mode. It then checks whether GameData.currentGameStyle equals GameStyle.League. If so, it submits totalEarnCoinsFromLeague. Otherwise it submits bestSingleScore. Both go through UpdatePlayerScoreCachedLeaderboard with a third argument of 1. Elsewhere the style is DCGameStyle: VSSelectUI sets DCGameStyle.League, and SubGameControl compares against DCGameStyle.League. So the check here should use DCGameStyle.League too.

I'll keep the comparison as it is and change only the enum name. I won't rework the branch into a ternary like the one in SubGameControl, so the scope stays small. Other references to GameStyle across the project probably need a look as well. A test should pin two cases. A League-style session with rank -1 should submit league coin totals. A non-League style should submit bestSingleScore.